The shared constants class is moving into its own namespace, and code in the descriptors namespace that refers to `Constants.MinDateTimeLocal` no longer resolves to it. References across the codebase need updating so everything compiles again and behaves exactly as before.

`GetTime` parses its parameter with `TimeDescriptor.TryParseValue` and throws a `QueryException` if parsing fails. Otherwise it keeps only the time of day and places it on the date of `MinDateTimeLocal`, so times parsed on different days compare equal. The class is now inside a namespace also called `Constants`, under `Continua.Shared`. From code in `Continua.Shared.Descriptors`, the bare name `Constants` probably binds to that namespace before it reaches the class, so `Constants.MinDateTimeLocal` stops resolving.

A using directive or alias could work around this, but lookup through the enclosing namespace likely still finds the namespace first. I'd rather write the class explicitly as `Constants.Constants` everywhere in this namespace. I'll update the explanatory comment too so it names the same thing. The other descriptors, the agent constants subclass and the `ApplicationDirectoryPath` users need the same treatment, or a new using directive. No behaviour should change. A test should pin that `GetTime` still returns the parsed hour, minute, second and millisecond on the `MinDateTimeLocal` date, and still throws on invalid input.